Several private names in the XML text-loading code and in the house upgrade controller are misspelled. There is "Xlm" where "Xml" is meant, and "Fisrt" where "First" is meant. The language compatibility dictionary's name also contains a character that looks like a Latin "C" but is not one. Searching for these names with the obvious spelling finds nothing, and a newly typed reference to the dictionary fails to compile. The names should read correctly and contain only ordinary Latin characters, with no change in behaviour, so the code is easier to search and maintain.

The static class `XmlManager` keeps its parsed text document in `textsXlm`. `Load` creates it, the async path assigns it, `ForceLoad` and `GetText` null-check it, and `GetText` queries it with `SelectSingleNode`. The class also maps deprecated languages through a dictionary whose name, `languageСompatibility`, only looks correct: its "С" is a non-Latin character. Typing the name with a Latin "C" gives an unknown identifier, and plain-text search misses it. In `HouseController` the same "Xlm" typo appears in `upgradeXlm`, and the constant for the first tutorial phrase is `nodeFisrt`.

These are pure renames. I fix each name in place rather than adding aliases or comments, because every one of them is private: the static fields and the dictionary in `XmlManager`, and the field and const in `HouseController`. Nothing outside those classes can reference them, so no compatibility shim is needed. Every use inside each class has to change together. In `XmlManager` that covers the constructor lookup, `Load`, the async completion callback, `ForceLoad`, and `GetText`. In `HouseController` it covers the upgrade-loading method and the `firstPass` branch that assigns `dialog.stateLeftCharacter.phrase`.

I need to keep the values untouched. The const's string stays "build/worker_upgrade_list", and the dictionary entries and their use when picking `currentLanguage` stay as they are. The document handling also stays the same: the null `XmlResolver`, the `LoadXml` call, and the "texts/" prefixing. `upgradeXml` is a private field with no serialization attribute, and `XmlDocument` is not something Unity serializes anyway, so renaming it probably does not disturb any saved scene or prefab data. I still want a quick look for reflection or string-based lookups of these names elsewhere in the project, and for any other identifiers carrying the same stray character.

Since behaviour does not change, the main check is that the project compiles after the renames. A useful test loads the texts for the current language and confirms that `GetText` still resolves a known node and still reports an unknown one as not found. A second check is that the house tutorial's first pass still sets the phrase to the same node path. A simple scan for non-ASCII characters in identifiers would stop the lookalike-letter problem from coming back.